Two problems with the card reader. Read and status events raised from the background read thread fail to reach handlers, because the controls that carry them to the owner's thread cannot be invoked. Device discovery also reads the registry simulation flag the wrong way round: the "no simulation" value adds a simulated reader. Events should arrive, and the simulated reader should appear only when asked for, or when automatic and no hardware exists.

Read and status events come from a polling thread, so they reach the owner's thread through m_ReadInvokeControl and m_StatusInvokeControl. Nothing visible here gives those controls a window handle, and Invoke on a control without a handle fails. The reader's constructor sets m_clsDevice and marks it open, then builds Actions, and Actions may start the read thread. I call CreateControl on both controls right after the device is marked open and before Actions exists. That way the handles belong to the constructing thread, which is the thread events should land on. Creating them lazily at the first event would not work, because that happens on the read thread.

In device discovery the flag comparison is inverted. NoSimulation, or Simulate with no devices found, adds SIMULATE. I want the simulated entry added when the flag is Always, or when it is Auto and aDevNames.Count is 0. The old AutoSimulate-to-Simulate mapping then becomes a redundant Auto check. Win32.SimulationFlagType probably needs its members to be Always and Auto, and that still needs a look. Tests should cover three cases. Always adds SIMULATE even when hardware is present. Auto adds it only when the list is empty. Any other value never adds it. A test should also check that a read completed on the polling thread raises its event on the constructing thread.